This class's public wrappers for event subscription, stopping a flash-storage record read, and file-transfer download all forward to static ConnectionManager calls. They also pull in the DorroRix.CrcHelper namespace. The wider code is moving off these dependencies, so the class should stop relying on them. It should still expose the same public methods with the same signatures, so callers keep working unchanged.

Right now SubscribeEvents, StopGetRecordFromFlashstorage and GetFileTransferData each await a matching static method on ConnectionManager. The file also imports DorroRix.CrcHelper, and nothing in the parts I am touching uses it. Elsewhere, callers are moving from DeviceApi to WifiCommunication, and ConnectionManager.ConnectionCount now needs an int cast, so ConnectionManager's surface is probably shifting. I want these wrappers to go through the class's own lower-level members instead. SubscribeEvents goes to SubscribeEvent and GetFileTransferData goes to GetDownloadTransferData, with the arguments passed through unchanged. I keep the public names and signatures so nothing outside has to change. I also drop the unused using.

The tricky one is StopGetRecordFromFlashstorage. Its new call has the same name with only pnpDeviceId and devAddr. If no two-parameter overload exists, overload resolution picks this same method with the default fireAndForget, and it recurses forever. I still need to confirm that such an overload is there, or route the call to a differently named member. I also need to check that SubscribeEvent and GetDownloadTransferData exist with compatible parameter and return types. A test should call each wrapper against a stub device and check that it returns the underlying result. For the stop call, it should also check that it finishes instead of overflowing the stack.